Several helpers in the CheckerRules code, and others like them across the rules, put a result into a throwaway local and then return that local on the next line. This adds noise without purpose. Please tidy them so each returns its value directly. Behaviour must not change.

In this file, three methods have the pattern. One builds an empty DataTable in a local and returns it inside a try. The other two store the result of pTable.RowCount(queryfilter) or pFeatureClass.FeatureCount(queryfilter) in CountNum and return it. Sibling rule files do the same with RowCount results, with the IFeature from NextFeature, and with OpenFeatureClass. None of these locals is read again, logged, or touched before the return. Returning the expression directly means the same thing and reads more cleanly, so I do this everywhere the pattern appears, not just here.

The edge case to check is exception flow. In the try blocks, the call still runs inside the try, so the catch handlers behave as before. Evaluation order does not change either. The filter setup above each count call stays as it is. I am not adding a test of its own. The existing rule checks should give the same counts and features, and any tests over these helpers should still pass unchanged.